The timecode and millisecond-time types wrap plain integer arithmetic in Convert.ToInt32 calls throughout their component getters, total properties and BCD encoding. The operands are already integers, so the calls do nothing. What they do is make readers wonder whether rounding happens. That matters here because the comments promise truncation: 108000 frames at 30 fps gives exactly 1 hour. The noise should go so the arithmetic reads as what it is. Every value these members return must stay exactly the same, including hour wrapping, BCD bytes and the negative-value check.

Today every derived value in the frame-based timecode type goes through Convert.ToInt32. This covers Hours, Minutes and Seconds as totals, and the private ConvertToFrames, ConvertToHours, ConvertToMinutes and ConvertToSeconds helpers. The expressions inside are divisions and modulos of _frames or ConvertToLabelFrames() by _framerateValue times a constant. The companion millisecond type does the same thing around _milliseconds. Those expressions can be returned as int directly, which means the operands are integral. So integer division already truncates, and Convert.ToInt32 on an int is an identity call.

The wrappers are worse than dead weight. Convert.ToInt32 on a floating-point value rounds rather than truncates. Anyone reading Convert.ToInt32(_frames / (3600 * _framerateValue)) next to the comment "Whole hours, truncated" has to stop and check the operand types to be sure the comment holds. Dropping the calls makes the truncation visible in the expression itself. The same goes for the BCD builder, where Convert.ToInt32(ConvertToHours() / 10) << 4 is just (ConvertToHours() / 10) << 4. One alternative would be an explicit cast to int in each place, but that keeps the same "is something being narrowed?" question open. Plain integer arithmetic is the clearest form.

Some things must not change. In the BCD method the outer Convert.ToByte stays. The sum is an int, and assigning it into a byte array needs a conversion. Convert.ToByte also keeps its checked behaviour if a field were ever out of range. ConvertToHours still takes % 100, so the two-digit BCD and text output keep holding. In ConvertToSeconds the modulo moves from outside the old call to the end of the expression. Since the call was an identity, the result is the same. In the millisecond type, the (int) casts on bytes[0..3] before shifting are also redundant, because bytes already promote to int in shifts and ors. A set top bit in bytes[3] shifted by 24 still produces a negative int, so the existing _milliseconds < 0 check keeps rejecting it.

Both types get the same cleanup together so the style stays consistent. Other call sites that use Convert.ToInt32 on already-int values probably exist elsewhere in the project. Those still need a look, but they are not needed for this behaviour-preserving change.

Tests should pin behaviour rather than form. At 30 fps, 108000 frames gives Hours 1 and 107999 gives 0, which shows truncation. The hour component wraps modulo 100. A value with 45 minutes encodes its minutes byte as 0x45. On the millisecond side, TotalHours, TotalMinutes and TotalSeconds truncate. A four-byte input with the top bit set still throws the ArgumentException about being less than '00:00:00:00'.